Code that refers to platform forms, flight variants and grating sides by other names no longer compiles. It uses Straight for the rectangular platform form, None for the first flight variant, and None for a grating with no side. These names need to resolve to the existing meanings so that code builds and behaves as before.

The enums here only define the names this file already had. The platform-form enum has Rectangle, LForm and UForm but no Straight, though the grating builder's switches use Straight next to LForm and UForm. Variant has First and Second but no None, while the flight state refers to Variant.None for the mode whose undercutting comes from the First branch of the layout calculation. The side enum has Left and Right with German descriptions and no value for "no side". I want the new names to mean the same things as the existing values, not to become extra states. So Straight is an alias of Rectangle and Variant.None is an alias of First. Then switches and comparisons behave exactly as with the old names, and stored ints stay the same.

The side enum is different: "no side" is not Left or Right, so I give None the value -1, away from the implicit 0 and 1. The grating builder probably treats that as straight, but I still need to check. Aliases have a catch. A switch cannot have case labels for both Straight and Rectangle, because they are the same constant. ToString and Enum.GetName may also return either name, so any code that shows or parses these values needs a look. Straight and None carry no Description attribute, which I also need to keep in mind. Tests should pin down that Straight equals Rectangle, that Variant.None equals First, and that Side.None is -1 and differs from Left and Right.